When a player leaves the roulette table and enters the same room again, the bets the room still holds for them are not shown on their areas. The table looks empty until new bets arrive. It should show the bets the server reports on entry.

Today MyStart reads the room info from the lobby's fixRoomPrivate JSON and only sets the chips, limits, odds and logicSeq. Area bets appear only when HandleGameMessage sees a Command 1 reply with a bet, so a re-entered table starts at zero. The room info already carries gameStatus.nowPlayer.notSureBetList. I want to walk that list in MyStart and add each bet to mAreaBets, updating mTableChips just as the message path does. I will pull that add-and-update into one helper that both places call, rather than copy it. The list may be null, so I treat that as empty. The helper indexes mAreaBets by betStart with no bounds check, which matches the existing message path.

The test already places bets, so the room should hold one on re-entry. It goes back to CStateHome and enters room "12" with "1" through LobbyManager. Then it waits until the area exists and its shown value equals mp.bds(300), so the room's bet shows on entry.